The user controls that edit records keep the backing fields for Model and Profile under short names like scy, scz, wsc or bom. These names differ from control to control and say nothing about what the field holds. That makes the controls hard to read and hard to compare. Each control should name these fields the same way, after the property they back.

In UserControlNrpotType, Model reads and writes a field called scy, and Profile reads and writes one called scz. Nothing about either name tells you it backs the record or the validation profile. The sibling controls have the same problem with different letters, so every file means looking the letters up again. I'll rename the fields to _model and _profile across all the generated-style controls. The properties, their types and their behaviour stay exactly the same. Model is still null until BindExact runs, and Validatable still returns Model.

I'm choosing a plain rename over auto-properties. That keeps the edit mechanical and the field declarations in place, and some controls still pair these fields with others like wse and wsf. Where a field is initialised to null or marked private, I keep that as it is. Before finishing I need to check each file for any other use of the old names, such as handlers or bind code that touches the field directly, so they are renamed too. A build is the real check here. No behaviour test is needed beyond the existing bind and validate paths still working.